The auto-surf routine for this bookmaker is unreliable in two ways. On machines whose culture uses a comma as the decimal separator, it misreads or rejects the site's price text. When placing a bet, it can click several anchors instead of one, because several can share a quantity value. It should read prices correctly whatever the culture, and click only the anchor for the chosen selection and side.

Right now the price text from the first "price" element goes through decimal.Parse with the current culture. The site writes prices with a dot, so under a comma-decimal culture the dot is probably taken as a group separator or rejected. Either way VerifyOdds gets a wrong value or an exception. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. That fixes the separator to a dot and still allows sign, whitespace and thousands separators, and it needs the System.Globalization using. I am not switching to TryParse here, because this change is only about the separator, not about how bad text is handled.

The click script selects a[data-quantity=X] across the whole page, and jQuery's click() fires on every match. Other rows and the other side of the book can share that quantity. I will scope the selector to the row whose data-contract_id equals autoSurfInfo.OddsInfo. Inside it I pick the anchor with class offer.best when IsBack is true and bid.best otherwise. This assumes OddsInfo holds the contract id and that those class names match the site's markup, which I still need to confirm. A missing data-quantity attribute still throws, as before. Tests should check parsing of a dotted price under a comma culture such as de-DE, and the selector string built for both values of IsBack.